Two small helpers misbehave on ordinary input. Generating a stock code for a short description such as "Tea" drops its last real character before padding. Spaced text like "a b c" can throw outright. Formatting a shop-specific stock barcode as text throws when its shop has not been loaded. Both should give a sensible result, and the database tests should cover these cases.

The stock code generator has two branches. Text of 8 or more characters has its spaces removed and its first 8 taken, so a long description whose spaces bring it under 8 makes Substring throw. Shorter text keeps all but its last character and pads by the original length, so "Tea" becomes "Te" plus five random characters. The fix is to strip spaces once and then decide on the stripped length: take 8 characters, or keep all of it and pad to 8. That gives "Tea" plus five and "abc" plus five. The pad can be random, so the tests match a pattern of the prefix followed by five uppercase letters or digits rather than compare exact strings. Null input still throws, and the existing "Chocolate bars" to "Chocolat" case should be unaffected.

For the barcode, StockBarcode.ToString reads Shop.Description directly. When the navigation is not loaded, Shop is null and the call throws. Falling back to "Shop {ShopID}" keeps the output useful without forcing a load. The test pins the exact string "[9300001]  pk1/Shop 3" for the fixture's barcode for shop 3, which depends on the test context probably not loading Shop.